Each DOM node class keys its structural checks (identifier validation, cell types, enum values, images, menus, references) to a differently named analyze scope. It is unclear which pass runs them, and some may never run. All of them should run in one shared structural pass, separate from the Code pass.

Right now the base Analyze runs its local checks, starting with ValidateIdentifier(mName), only when scope is AnalyzeScope.Local, and it analyzes children for every scope. The overrides each pick their own value. One uses Shallow for AssignCellType, and enum constant numbering uses Local. Others use CodeLevel, Global (the menu target check), Standard, Library (reference resolution), Xaml (image resources) and Semantic. These are all the same kind of work: structural checks that must happen once before code analysis. Splitting them across scattered names means the driver would have to invoke every one of them, and any it skips never runs. I'll collapse them into a single Structure scope. Every class then compares against that one value, and the existing AnalyzeScope.Code branches stay as they are.

The enum itself and whatever drives the analysis phases probably need the same update, and I still need to look at both. I'll also fix comments that name the old pass. While here, I'll drop the redundant extra parentheses around the InitializeInheritance calls. That changes no behaviour, and the InheritanceInitialized guard stays in place. A test should confirm that identifier validation and the other structural checks run during the structural pass and do not run again in the Code pass.